When the PvP lobby's start button opens the match screen, the player's leader should be built from its animation, bone and part bundles and kept out of sight until a rival is found. Right now the leader model does not assemble correctly on that screen.

Today the bundle service creates an AssetBundle from the downloaded bytes and loads a main GameObject asset only for one earlier item type. Every other item type reaches wItem.Complete with no bundle at all. Leader models load in a chain of animation, bone, parts and weapon, and the animation and part loaders probably expect a bundle holding a list of names. For ItemType.ANIMATION and for every type from PART_HELMET through PART_COSTUME_DRESS, they get nothing, so the chain stalls.

I'll add a branch for those types. It builds the bundle from the bytes, falling back to an empty array as the existing branch does, and loads an NrHolderStrings named "animationFileNames" for animations or "bonenames" for parts. The blank bundle just has empty lists. I rely on the part types being contiguous in the enum between PART_HELMET and PART_COSTUME_DRESS, which still needs checking. The test should open the lobby, press Btn_StartBattle and check three things: a matching request reaches the server, the match screen shows while the lobby hides, and after some frames the new ActorPartLoad has one bone child holding four parts and sits at Vector3.one * 10000.